The end-of-story unlocks for stage 1-01 (Mirai's character introduction, the first event scene and the Area 1 music) are only tested with the server online. Nothing checks that, when the connection drops partway through the story, the unlocks are still kept locally so they can be sent for the title later. The options screen tests also call panel methods directly instead of tapping the Terms, Law and Staff Credit buttons. A broken button binding would pass unnoticed. Both flows should be covered the way a player actually reaches them.

The existing J28 test does all its setup inline. It goes home and opens the area panel, taps the stage and its Start button, then taps the dialog panel until the intermission start button shows, up to 100 times. Along the way it collects every request that was sent and checks for the three UPDATE_COLLECTION events. The server is never taken offline, so the offline branch of the story end is never run. I want a second test that plays the same story offline. Copying the whole setup into it would be poor, so I'll move it into a helper, FirstStory, that takes an online flag and returns the collected requests.

Timing is the tricky part. If the server is unavailable before the stage start is answered, the stage probably never begins and the story never runs. So the helper taps Start and waits 0.2 seconds before it calls GSServer.SetAvailable(online). Only the story taps and the end-of-story sync see the chosen state. The online test passes true and keeps its three Contains assertions unchanged.

The offline test should check what ends up in PlayerPrefs, since that is what the title would read later to resend. UnlocksForOffline should be 1. The listCharacters entries, read up to listCharacters_count, should include "Mirai". I'll gather those entries with Enumerable.Range and Select, so System.Linq has to be in scope in the test file, and I still need to check that. For backgrounds I'll only assert that the count is above zero, because the stored name for the event scene may not be the collection name "Background0". I'd rather not pin a guess. Music is exact: listMusic_0 should be "Area 1 BGM", which also checks that the list started empty. That ordering assumption holds only if each test starts from clean prefs, which the fixture probably ensures.

The options tests have a separate weakness. They call OpenTermUIState, OpenTransition and OpenStaffCreditUIState on OptionsUIState directly, so a missing or miswired button would still pass. I'll change them to tap GameGui/OptionsUIState/Terms, Law and StaffCredit. They'll assert the same OpenURL output and the same StaffCreditUIState panel result as before. For those taps to resolve, the host scene setup has to create those buttons on the options panel. It should bind Back to PopSelf, Terms to OpenTermUIState, Law to OpenTransition and StaffCredit to OpenStaffCreditUIState, using SceneLoader.Button like the staff credit Back button. The IAP panel has the same kind of links, so I'll also give it Terms and Law buttons bound to PushTermUIState and PushLaw, keeping the two screens consistent.

The offline Law case must keep its shape when it switches to taps. With the server down, tapping Law must not open a URL and must show alert_a_fail_transmission. Going back online and pressing Ok then opens the transaction URL. A second offline tap followed by cancel should return to the title with no OptionsUIState left among the panels. Only the way the action is triggered changes, not the expected outcomes.

Together the tests pin down several things. The story end sends all three collection updates when online and stores them locally, with the offline flag set, when not. Each options button reaches the right handler, and the failed-transmission alert still guards the Law link.